When a room is split or copied by this command, the shades that belong to the new room end up registered on the wrong room's data. The new room should end up with its own indoor and outdoor shades, and the source room's shade list should not be wiped or mixed.

Inside the per-room loop, the code collects the shade objects whose bounding boxes intersect the new room's box. It then clears shades, moves the collected ones over with MoveShdOver, and registers the moved indoor and outdoor sets. Each of these steps goes through roomData, which probably refers to the source or host room's data rather than to newRoom. If so, every pass clears the source room's shades and piles the moved copies onto it, and the new room gets none. The comment "delete them from the host" suggests the clear was meant for the new room's copied shade references, which point at the host's objects.

The fix is to target newRoom.Data for the clear and for both AddShades calls, with true for indoor and false for outdoor, and to leave the collection and the MoveShdOver calls as they are. I still need to check that newRoom.Data exists at this point. A test should split a room into several new rooms and assert that each holds only its own intersected shades with the right indoor/outdoor flags, and that later iterations do not disturb earlier rooms.